When travelling to a social spot, the loading screen's tip line can show a raw localisation key, such as a LoadingMessage_ or ToolTip_ name, instead of readable text. This happens whenever the chosen key has no translation, which is the case in the test environment. The screen is meant to fall back to a generic "Loading…" message when no tip text exists, but that fallback does not kick in for missing keys. Players should never see internal key names. The start test should also check what the loading screen actually displays during travel.

In the loading screen panel, the tip is chosen as a localisation key. It is either a LoadingMessage_ key or a random ToolTip_ key, with the number drawn from Random.Range(1, 6), so 1 to 5. The key is then passed straight to Brivator.Localisation.GetText, and the "Loading" fallback runs only if the result is null or empty. The tip reaches the screen as the key itself, so GetText probably returns the key unchanged when it has no translation. That leaves the empty-string check with nothing to catch, and TxtMessage shows the key name.

The cleanest fix is to ask the localisation layer whether the key is localised before fetching it, using IsKeyLocalised. When it is, I use GetText as before. When it is not, I use the empty string, and the existing fallback branch takes over. I considered comparing GetText's result with the key to detect a miss. That depends on GetText's miss behaviour, which I would rather not rely on, and a translation could in principle equal its key. Changing GetText itself to return empty on a miss would affect every caller in the UI, far beyond this panel. The local check keeps the scope to the loading tip.

Edge cases work out with this approach. A key that has a translation still shows that translation. A key whose translation is present but empty still falls back, because the null-or-empty check stays in place after the new line. Both the LoadingMessage_ path and the random ToolTip_ path go through the same line, so neither can leak its key. The random choice makes a test that depends on a specific tooltip unreliable. In the test setup none of these keys has a text, so every choice should produce the fallback, and that makes the assertion deterministic.

For the test in Tests.Start006, the player script currently waits for Panel_LoadingScreen(Clone)/TxtPercent and then goes straight into PlayerRun.InRoom. Nothing captures what the loading screen looks like. I add a screen command right after that wait, while the panel is still up. I then take the last screen dump before the output line `until: saw "game states: none (app state Live)"`, which should come from the InRoom steps. That dump should be the loading screen capture. I use PlayerRun.LastScreen on that prefix, the same way the test already isolates the in-room screen before the BtnTravel click.

The assertion should pin down the exact rendered line: text "Loading…" at @UGUI(Clone)/Canvas/Panel_LoadingScreen(Clone)/TxtMessage. It should not check the absence of a particular key, because the key is random. A positive match on the fallback text catches any key leaking through, whichever one was picked. I add a short comment noting that the tip is a LoadingMessage_ or ToolTip_ key with no text here, so the test expects the fallback and never the key. The existing assertions before and after, about the travel state and ENTERING_SCENE, stay as they are.